GameMgr awards experience from distance in three places: two end-of-run paths, one of them for the TIME game mode, and another TIME-mode path further down. Each place computes the value through two throwaway locals named a and b, which makes the rule hard to read and easy to get wrong when copying it. The goal is a single, clearly named value in each place, with the award amounts left exactly as they are today.

Right now each of the three spots truncates distance times 0.001f to an int, stores it in a, multiplies that by 10 into b, and, when b is nonzero, adds b to PlayerManager.Instance.player.CurrentExp and calls UpPlayerLevel. The comment already states the rule (10 per whole 1000 units, so 2350 gives 20 and anything under 1000 gives 0). The names a and b say nothing about that rule. I'll collapse each pair into one local, exp, set to the truncated product times 10. The cast still applies before the multiply, so rounding stays the same.

I could pull the calculation into a shared helper, since it appears three times. For now, though, I only want readable names with no structural change. The same kind of local-variable tidying is going on in the other scripts. The zero check must stay so that short runs don't trigger UpPlayerLevel. A test should pin distances of 999, 1000 and 2350 to awards of 0, 10 and 20, with no level-up call at 0.